TextMeshPro text placed under NGUI clipping panels is masked wrongly. When a panel's clip region is not centred on the panel, the mask ends up in the wrong place. When there are several clipped panels, text under all of them shares one material, so every label gets whichever panel's clip rectangle was applied last. The mask values are also written to the material before the shared instance is handed out. Each panel's text should be clipped to that panel's own region, at the correct position, without the panels' settings overwriting each other.

Right now the clip rectangle comes from multiplying the panel's whole baseClipRegion by 0.5f. The comment states the intent: halve both the centre offset and the size before scaling into world space. Only the size needs halving, though, because the mask shader expects half-extents. The centre offset is a real position relative to the panel, so halving it pulls any off-centre clip region halfway back toward the panel origin. I'll scale only the z and w components by 0.5 and leave x and y alone. A Vector4.Scale with (1, 1, 0.5, 0.5) does that in one line and leaves the world-space conversion below unchanged.

The bigger problem is sharing. GetInstanceKey returns string.Empty, and TMP_SceneMaterialInstanceLibrary builds its dictionary key from the material name plus the " (Instanced)" suffix only. So every masked text that uses a same-named material, whatever its panel, gets the same instanced copy and the same use count. Since the mask coordinates and softness are written onto that one copy, the last panel to run wins. The library does not yet route through GetInstanceKey, but the natural fix is to make that key mean something: return a panel-specific string built from m_parentUIPanel.GetInstanceID() with a constant prefix. Then I'll fold the key into materialInstanceName between the material name and the suffix. Text under the same panel still shares one instance. Text under different panels gets separate ones.

Order matters too. At the moment the mask properties are set on m_sharedMaterial first and RegisterMaterial runs afterwards. So the values land on whatever material the component held before instancing, which is probably the original asset, and the instance only inherits them by copying. I'll move registration ahead of the property writes and then reassign m_sharedMaterial from TMPRenderer.sharedMaterial. That way SetVector and SetFloat hit the per-panel instance the renderer is actually using. Materials without ID_MaskCoord are still registered, now before the check, so that comment needs to say "above" instead of "below".

Other options are possible. I could use a MaterialPropertyBlock, or give every renderer its own material. Both would drop the batching the library exists to keep, and property blocks may not play well with how TMP pushes material state. A key per panel keeps sharing wherever it is correct.

Edge cases to keep in mind: this method may run more than once per component, and RegisterMaterial seems to bump a use count whenever the key already exists. I'll set a registered flag on the component at the end of RegisterMaterial. I still need to check that the guard at the top of RegisterMaterial and the unregister path use that flag and the new libraryId consistently, so counts don't drift. Instance IDs only stay unique while the panel exists, which is fine for a scene-lifetime library. If a label is reparented to another panel, it will need to unregister and register again under the new key; I'll check that the other code handles this. Also, m_parentUIPanel must not be null when GetInstanceKey is called.

A test should put two panels with different, off-centre clip regions in one scene, each holding text with the same font material. It should then assert that the two renderers have different material instances, that each instance's mask coordinates match its own panel's centre (unhalved) and its half-size, and that two labels under the same panel share one instance with a use count of two. It should also check that the original asset material's mask properties stay untouched.